When the self-updater ends in an error before it has fetched any online version data (for example the version check returns an HTTP 404), the updater screen still offers a Download button. There is nothing to download in that case, so the button should stay hidden while the error is still shown.

Right now SelfUpdaterUI turns on downloadButton whenever the state is Obsolete, Unsupported or Error. For Error, that only makes sense if the manager already knows what to fetch, which means manager.onlineData was loaded. An error during the online check leaves onlineData null, so pressing Download probably has no URL to use and either fails again or does nothing. I'll keep Obsolete and Unsupported as they are and show the button for Error only when manager.onlineData is non-null. That keeps a retry available for an error that happens mid-download after the data was read. I could hide the button for every error, but that would take away the retry. Splitting Error into separate states would touch the manager and is more than this needs.

A test should serve a bad version endpoint and run with autoDownload on. It should wait for State.Error, then check that the screen shows the HTTP 404 message and that the UpdaterDownload button is inactive. The cancel and install buttons are untouched.